A collection made from another ManagedObjectCollection is just a second view of the whole work item. Anything that builds one to add a temporary object and then empties it tears down every object of that type in the work item, not only its own. The type catalog service does exactly this when it injects dependencies. Printing a list this way tore down the program's root objects and terminated child work items. A collection made from a source should hold, and remove, only the objects added through it. Ordinary views should behave as they do today.

Today the constructor that takes a source collection only forwards `source.owner` to the main constructor. The new instance is indistinguishable from the original view. `Get`, `ContainsObject`, `Remove` and the snapshot enumeration all go straight to the owner `WorkItem`, filtered only by `TItem`. A caller that treats the copy as a scratch collection removes everything of that type when it empties it. `Remove` calls `owner.RemoveItem`, which tears the object down. That matches what the type catalog service does when injecting into a consumer, and it is why the root work item lost its objects.

I want the derived collection to remember what went in through it. I'll give it a private list, `own`, created only in the source constructor. That leaves it null for ordinary views, so those need no new code path. A single `Holds` check then returns true whenever `own` is null, and otherwise looks up the item. `Keep` and `Drop` do nothing when `own` is null. `Get`, `ContainsObject`, `Remove` and the snapshot enumeration each gain a `Holds` test. `Get<TTypeToGet>` goes through `Get` instead of the owner, so the generic form is filtered too.

I'm matching with `ReferenceEquals` in a `List` instead of a `HashSet`. A default set would go through the items' own `Equals` and `GetHashCode`, and managed objects may override those. I care about identity. These collections are small, so a linear scan is fine. Access goes through a lock on the list. The owner's item store may be reached from more than one thread, and I don't want `Keep` racing a snapshot.

`AddNew` with an id is the subtle case. If the owner already has an object under that id, it can presumably hand back the existing instance. Keeping it would let this collection later remove an object it never created. So before building, I read `owner.GetItem(id)`, and I keep the result only when it is a different reference. With a null id there is nothing to compare, so the new object is always kept. `Add` keeps the item after `owner.AddItem` succeeds. `Remove` does nothing for an item this collection doesn't hold. Otherwise it removes the item from the owner and then calls `Drop`.

If something removes an object directly from the owner, the derived collection's list still names it. Reads stay correct because `ContainsObject` still asks the owner, and enumeration walks the owner's snapshot. I should still look at other members that may not route through these paths. That means the non-generic enumerator behind `OfType`/`Cast`, any count, and the method that raises `Added`/`Removed` when an object "belongs to this view". Each of these probably needs the same `Holds` filter. Otherwise the derived collection would report or enumerate the owner's other objects. The class summary and the source constructor's comment also change to describe this.

The test should reproduce the real failure. Set up a root work item with a type catalog and a child work item named "main". Then have the extended type catalog service inject into a consumer. The test should check three things. The consumer received the service. The consumer is not left in the root's items. "main" is still there and not terminated. That pins down that emptying a derived collection only removes what it added. It also shows that ordinary views like `root.Items` keep their full view.